The UI test harness can only start the program with one text substitution in its sample config. Event mode needs several substitutions at once: turning event mode on, moving the event date to today, and shortening the whitelist sync timer. Because of that limit, event mode is untested. I want tests that run the program in event mode and check two things. The periodic sync must push whitelist changes to the controller board. Changing the event date from the UI must save the new date. The harness also needs a way to send keystrokes, such as arrow keys, to dialogs.

Today the base test-program constructor takes one search text and one replacement. The default constructor passes two empty strings. The config written into the temp bin swaps the server URL and the token, then does the optional replacement. When the search text is empty it searches for "\u0000", which never matches, so nothing happens. `ProgramaModoLocal` uses this one slot to flip MetodoComunicacion from 1 to 0. That is enough for a single toggle. An event-mode fixture needs three edits: ModoEvento N to S, the sample event date "14/12/2026 20:00" to today at 20:00, and TimerSincrNovedades from 5 to 1.

I'll make the constructor take `params string[] pCambios`, read as search/replacement pairs. I could add more fixed parameters instead, or a dictionary. But params keeps the existing `base(a, b)` call in `ProgramaModoLocal` compiling unchanged, and lets the new fixture list its six strings inline. The default constructor passes an empty array, so the "\u0000" trick goes away. The base config write keeps only the URL and token replacements. After it, a loop reads the file, applies each pair and writes it back. Reading and writing once per pair is a little wasteful, but it is simple and clear. An odd-length array would run past the end and throw. Every call site I write passes an even count, so I'll leave it at that.

Order matters. The URL and token swaps run first, and then the pairs run in the order given. Each pair sees the result of the ones before it. The search strings for event mode have to match the sample config exactly, including the `key="..." value="..."` spacing. If one doesn't match, the test quietly runs with the old setting, so the asserts have to catch that. The event date uses `DateTime.Now` formatted dd/MM/yyyy, so a run right around midnight might be flaky. That is acceptable here.

The date dialog needs a way to nudge the date picker. I'll add `Teclas`, which sleeps briefly and sends `xdotool key`, next to the existing `Clic` and `Escribir` helpers.

There will be two tests in a new class, in the "Programa" collection so they share the X-server setup pattern. The first checks the sync timer. Within 90 seconds, long enough for a one-minute timer, board 1 should see BLOCK with cause=2. Then DEL_USER for access 901, then an ADD_USER that includes access 1001, then BLOCK with cause=0. This pins down the block/update/unblock order. The expected access numbers depend on what the test server returns as whitelist changes, which I'll need to confirm there. The second test opens the event-date window with the toolbar click, focuses the day field, presses Up, and accepts. It then enters admin mode with the admin password so the program writes its plain config copy. It asserts that FechaEvento in that copy equals tomorrow at 20:00. I read the plain copy because the live config is protected after startup.

The click coordinates are specific to this window layout and will need checking against the real UI. Nothing else in the project has to change. `ProgramaModoLocal` keeps working through the params overload.